The settings, device and recent-files storage still depends on the System.Data.SQLite provider, while the rest of the solution is moving to Microsoft.Data.Sqlite. This data access should run on the new provider with no change in behaviour. Users must still get their app settings, device settings, error codes, last device and recent files back after a restart. Two things must not break. Boolean settings must survive a save-then-load round trip. Saving several recent entries must write each row with its own values. The surface-building code also has to follow the geometry library's current triangle-adding call.

Today this class keeps one SQLiteConnection and a few SQLiteCommand fields. readDataFromSQLite opens the connection and runs three SELECTs on appsettings, devicesettings and recents. It parses the two flags, logging and vorschau, with bool.Parse on the column's string form. saveDeviceOptionsToSQLite binds LogOutput and Vorschau as bool parameters. saveRecentFilesToSQLite deletes all recents and then reuses a single command for each INSERT, adding five parameters every time through the loop. The error lookup binds the device name through a parameter, and the last device is fetched with LIMIT 1.

Moving to Microsoft.Data.Sqlite is mostly a matter of renaming types: SqliteConnection, SqliteCommand, SqliteParameter, SqliteDataReader. One difference is that SqliteCommand has no constructor that takes only a connection. Wherever the code passes the connection in, I use the (commandText, connection) overload with null text, because CommandText is assigned afterwards anyway. The places that build an empty command and assign Connection afterwards can stay as they are.

The boolean flags need real attention. With the new provider, a bool parameter is probably stored as the integer 0 or 1, so reading the column back and calling bool.Parse on "1" or "0" would throw. Rows written earlier may still hold "True" or "False" text. Convert.ToBoolean on the raw reader value handles both: a long converts by being non-zero, and a string is parsed. I prefer that to choosing one storage form and migrating the existing files. A NULL in either column would still fail, which still needs a look at how the table is seeded. The recents columns stay as strings written with ToString, and, per the existing comment, are read back with Convert.ToBoolean and Convert.ToDateTime, so they are unaffected.

The recents loop has a latent problem that the new provider would probably make visible. Because the same command is reused and parameters are only ever added, the second row already carries the first row's five parameters plus five more with the same names. Which value gets bound then depends on the provider. I clear the parameters at the top of each iteration. That is simpler than creating a new command per row and keeps the existing try/catch shape. The comment about closing an already-closed connection should name the new type. Whether a second Close is still harmless with the new provider is probably true but worth confirming.

Other things have to change along with this. The project reference must switch providers. The place that sets the connection string still needs a look, because Microsoft.Data.Sqlite rejects some keywords the old provider accepted. Separately, both surface-building loops call AddTriangleByPoints on the hull and horizon objects. The geometry library around them is being reworked, so I switch those calls to AddTriangleByPointsWithCheck. It takes the same three points with X, Y and Z, so the 3D hull is still returned.

A test should save settings with logging and vorschau set to true and to false, reload them, and compare. It should also load a database that still holds the old "True"/"False" text. For recents, it should save three entries with distinct names, pinned flags and times, then read them back and check that each row matches its own entry. The errors query should still return only rows whose type matches the active device.